Some shared helpers have opaque names that tell readers nothing, such as `cce` and `cfa`. In the web scanner, the stop check before scanning an app and the Chrome profile-folder lookup for extension detection are hard to follow. The wanted outcome is descriptive names at every call site, with behaviour unchanged.

Right now `ScanApp` returns early when `this.cce(true)` is true or when no enabled progress item matches the app's `SubType`. `BrowserExtension` calls `PathHelper.cfa()` twice in its Chrome branch. The first call returns `BrowserNotInstalled` when the list is empty. The second checks each folder for an "Extensions" subfolder named after the id. Judging by its use, `cce(true)` reports whether the scan has been stopped, and `cfa()` returns the Chrome profile folders, like its Firefox counterpart `GetFirefoxProfileFolders`. So `IsStopped` and `GetChromeProfileFolders` fit, and the Chrome name also mirrors the Firefox helper.

This is a rename only, so logic and arguments stay exactly as they are. Other callers have to move to the new names as well. `SecurityScanner` uses both helpers, and the dashboard code calls `SizeFormatter.ctu`. The overloaded `cce()` with no argument also has to be handled: it resets pause state and so needs a different name, probably `ResetPause`. Compiling shows whether any caller was missed. Existing tests on extension status and on stopped scans should pass without changes.